Several names in the remote routing code say the wrong thing. The subject's GetHashCode uses seed variables that are really a multiplier and a zero start, and query helpers have variables like "lastChild", "result1" or "areAll…" that contradict what they hold. They should read as what they mean, with behaviour unchanged.

In the subject class, GetHashCode declares seed1 = 397 and seed2 = 0, then copies seed2 into result and never uses it again. So seed2 is just the starting value, and seed1 is the factor applied after each XOR of Regularity, DisplayNumber, Index and RoutingPoint, before base.GetHashCode() is mixed in. I'm naming these multiplier and starting result at 0 directly. The order of operations stays exactly the same, so the hash values stay the same. I'm also inlining the format string in ToString so the name variable goes away. The output text doesn't change.

The same problem shows up in the querying helpers. lastChild holds queryResults[0], so it is really the first child. areAllResultSubComponentsRoutableAndRestricted is computed with Any over a restricted-or-routed-or-not-routable condition. anyNotRoutableNorAt… is computed with All. result1 is actually the last match. I'm renaming each one to match its expression, with no logic edits. A test should confirm that equal subjects still hash the same and that ToString produces the identical string.